The map page misbehaves when location permission is missing. If permission was denied, every return to the map tab starts building the map again, even while an earlier build is still pending. The location tap handler can then end up attached more than once. Tapping "locate me" after a denial goes straight to the "Location services are not enabled" message without asking for permission, even on platforms that report a permission as denied when it was never requested. The map should be built once, on the main thread, and a failed build should be retried later. The pin image resource should also be released after use.

Right now OnAppearing calls InitializeBaseMapLayersAndLocation whenever isMapInitialized is false. That flag is copied from the local _isMapInitialized only at the end of the location setup, so the early return on denied permission leaves it false. The map build itself runs inside MainThread.InvokeOnMainThreadAsync and is not awaited. The guard at the top of InitializeBaseMapLayersAndLocation checks the same flag, so a second call that comes in while the first is still pending builds a second map. The await on _mapService.InitializeGeocoder() also uses ConfigureAwait(false). That means the MyMapView.Map assignment, the layer switch and the event subscription that come after it can run off the main thread.

I want the existence of the map to decide whether to initialize, not whether location worked. In OnAppearing I will check MyMapView.Map == null. Inside the initializer I will also return early when _map is non-null. _map is created and given its InitialViewpoint before the geocoder await, so a pending build already blocks a second one. If the build throws, the catch sets _map back to null so the next appearance can try again. I am dropping ConfigureAwait(false) so the continuation stays on the main thread, where the view assignments belong. I am leaving isMapInitialized in place but no longer using it to drive retries, and I will remove the part of its comment that says otherwise. A denied permission therefore no longer causes a rebuild.

The location setup can still run more than once, for example after a grant that follows a denial, so subscribing to GeoViewTapped has to be idempotent. Removing MyMapView_GeoViewTapped right before adding it keeps it to a single subscription. In the locate-me path, the prompt currently fires only when the status is Unknown. Some platforms report Denied for a permission that was never asked for, so I will call RequestAsync for any status other than Granted. If the user truly denied it, the request just comes back denied and we still show the not-enabled confirm and the settings route. The manifest resource stream for MapPinStarBlue.png is never disposed, so it gets a using declaration. I should check whether PictureMarkerSymbol.CreateAsync reads the stream fully before returning, which it probably does because it is awaited inside the using scope.

Other pieces change alongside this. The view model's CurrentSegment setter needs to refresh the hours and title text, because OnAppearing resets the segment and an open overlay should describe the selected day. The search result list should ignore the null reselection and tolerate an unbound command.

For tests, the denied location run should show a permission request that reports Denied, followed by the not-enabled confirm and the settings opening. The overlay test should switch to another day, leave the map, come back, and confirm that the open overlay shows today's rules again. I would also like a check that returning to the map several times leaves one map and one tap handler in place.